The catch-all "その他" service with code 'OT' should always be available, without each database or test fixture having to define it. Schedule entries for non-client rows, such as the '×' entry, must keep resolving to it. Fixtures that still insert it by hand would now duplicate it and break.

This test's setup seeds the service table with '11', '12' and 'OT'. Schedule row 5 (client 12, the '×' placeholder with psbcd -1) uses srv 'OT' from 0 to 2400. Elsewhere, the expected GetSrvNum() rises from 2 to 3, so 'OT' is now probably supplied by the cache or the reset schema rather than by each fixture. If I keep inserting it here, it probably either hits a key conflict or gets counted twice. So I drop 'OT' from the fixture's INSERT and keep '11' and '12'. The sibling fixture needs the same trim.

I leave the scd rows alone, including row 5's 'OT' reference. That row still has to resolve through the built-in entry, which is exactly what this test should pin down. I still need to check how the built-in 'OT' is provided and what its display texts are. Any assertion here that reads the service name for row 5 should still see the same 'OT' entry's text.